The garage scene builder sets up far more than the garage jobs use: a touch-driven camera rig with a rotating platform, button image wiring for the browse arrows, a shaking lock button on the locked-car overlay, and a settings entry in the menu. All of this has to be kept working against the game's components with no job behind it. The bus preview setup is also copied almost line for line in the level scene. The garage should build only what the jobs exercise, with browsing, buying, playing and the menu unchanged. The paint and wheel setup should be shared between the two scenes.

Right now BuildGarage starts with a CameraPivot carrying CameraTouchCtrl, a GarageCamera under it with a Camera, and a BusSpace with a GarageRotationPlane wired to that camera. Garage then gets busSpace and ccamera from these. The browse arrows go into garage.leftButton and garage.rightButton, and their Images into leftImage and rightImage. The lock overlay has a Lock button with BuYcarShakeButton and a "Shake" tween. The menu has a Setting button that calls OpenHelp and gets a ClickChangeSprite stored in test.settingobj. BuildShowBus makes the object and puts a PartyBus on it with body and wheel materials and empty WheelOBJ, borads and boradHolders arrays. The level builder repeats the same PartyBus block by hand with fixed names "BusBody" and "BusWheel".

None of the garage jobs touch the camera rig, the rotation plane, the arrow images, the shake, or the settings button. They browse, show the lock, buy, open the shop and play. Each extra piece ties the fixture to another component's fields and behaviour, so a change there can break the garage scene for no tested reason. I'll trim the garage to what those jobs reach. Garage keeps a plain BusSpace object as busSpace, since the ShowBus previews need a parent. Left, Right and Play stay as buttons with their OnLeft, OnRight and Play handlers and their positions. The lock overlay keeps Buy and BuyNow. The menu keeps Shop with its New badge, RemoveAds and Rate.

The risk is that Garage or TestWindow reads one of the fields I stop setting. Garage may use ccamera, leftButton, rightButton, leftImage or rightImage while browsing, for example to grey out an arrow at the first or last car. TestWindow may touch settingobj. I still need to look at each of those paths and make sure the jobs never reach one with a null. If one does, that field has to stay, just without the rest of the rig.

For the shared bus setup, I'll split the PartyBus part of BuildShowBus into its own helper that takes an existing GameObject. The level builder already has its ingameBus, so a helper that also created the object would not fit there. The helper names the materials after bus.name plus "Body" and "Wheel". For the garage previews that gives the same names as before, because the object is made with that name. For the level bus the names change from the fixed "BusBody"/"BusWheel" to whatever ingameBus is called. I need to check that nothing looks those materials up by name. The level file is being trimmed the same way in this pass: its CarMachineCtrl keeps only nearLight, and the TruckUi dashboard goes. The level window and the settings and help windows shrink too. Those windows stay registered as bare windows because TestWindow still asks for them by type.

The header comment has to match the result. It should say "bus space" instead of turntable and drop "settings" from the menu list. The BuildShowBus comment gets shorter, and the PartyBus explanation moves onto the new helper, noting that the garage's buses and the level's both use it.

A test should pin down that the garage scene still builds and that Garage.busSpace is set. The Left and Right buttons should still call OnLeft and OnRight, and Buy and BuyNow should still reach BuyCar and OnRealMoneyBuy. Browsing across all the ShowBus cars should raise no null reference with the arrow fields unset. The menu should have no Setting child. Both the garage previews and the level bus should carry a PartyBus whose materials are named after their object, with the three arrays empty and not null.